The test helper that launches the app reads App.xaml.cs from a folder named "006_QuavoNo" under the repo root. The project folder is being renamed to "QuavoNo", so the tests will fail to find the file. The test harness needs to follow the new location.

The Start helper creates the Ke/Standard/Assembly directory under the fake home. It then reads App.xaml.cs from StubServer.RepoRoot joined with "006_QuavoNo", "src". It splits that source on double quotes and writes an empty stub file for every string ending in ".dll". That way the launched process finds the assemblies it expects. If the folder is renamed to "QuavoNo" and the old name stays here, File.ReadAllText throws before any process starts, and every test that goes through Start breaks.

The fix is only to change the path segment to "QuavoNo". I keep the parsing of App.xaml.cs for .dll names as it is, so the stub list still follows whatever the app references. Other tests, build scripts or StubServer itself probably hold the old folder name too, and I still need to search for "006_QuavoNo" across the repo. The existing tests that call Start serve as the check: they should run again once the path matches the renamed folder.